When a world object's prefab is built, public lists or arrays of plain data that lack [SerializeField], such as a creature's traits or a nest's slots, get baked into the prefab as if they were authored. At run time the game adds to these collections, so they should be left as runtime state.

Today IsRuntimeField bails out with false unless the field's element type is a scene object, the field has no [SerializeField], and it is declared in the GAME assembly. Only after that does the worldPrefab rule mark UI-script references as runtime. So a public collection of plain data on a world object's prefab is never treated as runtime, even though the game fills it in while playing. Baking it in means the prefab ships with contents the game does not expect.

I'll add a check before that early return. It applies only when worldPrefab is set and the field is a collection, which I detect by ElementType returning something other than the field type itself. The element must not be a scene object, the field must have no [SerializeField], and the field must be declared in GAME. The worldPrefab guard keeps other prefabs unchanged. Fields marked [SerializeField] still count as authored data. Plain scalar fields are skipped by the element-type comparison. A test should cover a public list of structs on a world prefab, which should be runtime, the same list marked [SerializeField], which should not be, and the same list on a non-world prefab, which should not be either.